The GtsServerLoginResult constructor calls in the automator's stall, indeterminate and unbound-progress paths do not match the result type's actual parameters. The argument names differ from one call site to the next, and this file passes a long run of flags that the constructor may not accept. The result is that the automator probably does not build. I want every one of these sites to construct the result correctly while keeping exactly what each returns today: no success, the same manual-review message, the launch target, and the merged evidence. These are the paths that preserve a user's GTS session, so they must keep working.

Three factories in this file build a GtsServerLoginResult when an already-open progress screen does not behave as expected: one for a stall, one for an indeterminate result, and one for a screen that cannot be bound to a stable session. Each passes named arguments. First come serverLoginClicked, credentialsSubmitted and vehicleVinWizardDetected, all false. Then message, launchTarget, and evidence built by MergeAutomationEvidence(CaptureWindowEvidence(), diagnostics). Last comes a tail of about ten more flags, such as connectToVehicleClicked and licenseCautionAccepted, all false.

Other partial files of GtsServerLoginAutomator construct the same type with entirely different names. One uses Launched, LaunchedNow and ReusedExistingGtsWindow. Another uses Success, PageLoad and HandoffDetected with GtsWindowTitle. A third uses Success, ResumedExistingSession and Cancelled, followed by a long list of Confirmed flags. These cannot all match a single constructor. The call sites were probably written against different ideas of the parameter list, and the compiler rejects any name that does not exist.

I could pick the real parameter names and rename every call site to use them. Because the names disagree so widely, though, I would be rewriting dozens of labels and could still get some wrong. The shortest call in the other files shows the shape that actually works: three booleans, a message, a launch target, then evidence. So I will pass arguments by position in that order. That removes the dependency on names and makes the whole family of call sites consistent.

Passing by position has its own risk. Message and launch target are probably both strings, so swapping them would still compile and would quietly corrupt the result. I need to confirm the constructor really orders them message first, then launchTarget, then evidence. The three leading booleans are all false, so their order does not change behaviour here.

The bigger edge case is the tail of flags I am dropping. That is only correct if those parameters are optional and default to false, or do not exist on the constructor at all. I still need to check the record definition. If any of them is required, or defaults to true, these results would change meaning. The long interpolated message strings stay exactly as they are, including the StaticDuration formatting and the evaluation.Reason text.

The same positional rewrite has to land in every other place that builds this result in those partial files, including the loader-recovery returns and the ResumeFeedResult calls. Otherwise the build stays broken. Beyond a clean build, I want a test for each of the three factories. Each test should check that:
- the result reports no login click, no credential submission and no VIN wizard detection;
- the message text is unchanged;
- the launch target is carried through in its own field, not swapped with the message;
- the evidence contains the diagnostics entries merged with the window evidence;
- every dropped flag reads false.